The rule that keeps at least one display option ticked misbehaves whenever the control, or the part of it holding the checkboxes, is not currently on screen. For example, it fails before the control has been shown or while another tab is active. In that state a user or calling code cannot untick a box even though another configured box is still ticked, because the box gets ticked again. The rule should depend only on which boxes are configured to be shown, not on whether they happen to be painted. Separately, the fourth tab page never appears in the tab control and should be shown.

Today ckb_CheckedChanged returns early if any of the five display checkboxes (ckbShowAdvice, ckbShowPending, ckbShowAdv, ckbShowEntrust, ckbShowDeal) is both Visible and Checked. Otherwise, when Showleastone is on, it re-checks the sender. In WinForms, Visible reports false whenever any ancestor is hidden, not only when the box itself is hidden. So before the control is shown, or while its container is on an unselected tab, every box reads as invisible. The handler then decides nothing is ticked and forces the sender back on. What the handler really needs is the configured visibility, and the showcheckbox flags already carry that. They probably back the Showcheckbox setting, with indices 0 to 4 matching Advice, Pending, Adv, Entrust and Deal in that order.

I am swapping each Visible test for the matching showcheckbox entry rather than trying to make Visible trustworthy, for example by delaying the check until the control is shown. That alternative would still break whenever a parent tab is switched away. The flags are stable and do not depend on layout state. I am also rewording the summary comment so that it speaks of shown boxes and Showcheckbox instead of visibility. A box that Showcheckbox hides still does not count even if it is checked, and that stays the same. The re-entrant CheckedChanged raised by re-checking the sender still returns early, because the sender is now flagged as shown and checked. I still need to confirm that the index order of showcheckbox matches the order in which the boxes are hidden elsewhere.

In the designer setup I am adding tabPage4 to hsTabControlEx1.Controls after tabPage2, so the fourth tab appears last. Tests should cover three things. With the control hidden, unticking one of two shown, ticked boxes should leave it unticked. Unticking the last shown box should re-tick it. A ticked box that Showcheckbox hides should not stop that re-tick.